The fellow-get page dispatches and listens for events by raw integer IDs (127, 128, 133, 552). The numbers say nothing about what each event means, so it is easy to pair a listener with the wrong ID or to miss a usage when searching. Switch these call sites to the project's named event identifiers, so the intent is readable and usages can be searched by name. The events fired and handled must stay exactly the same.

UIFellowGetPage talks to EventMgr.Instance only through integer literals. At the end of the open-parameter handling it dispatches a CoreEvent with ID 128. In Dispose it dispatches 127 and removes its listener for 133. InitializePage adds that 133 listener, OnCloseRelationActivePage. The close path dispatches 552 just before Close(null). A reader cannot tell from the page which event is "open", which is "close", or what 552 is for. There is already a comment noting that the add and remove of 133 must stay paired. Pairing two bare numbers by eye is fragile.

The fix is to replace each literal with its named constant from GameEventIDs. 128 becomes EID_FELLOW_GET_OPEN and 127 becomes EID_FELLOW_GET_CLOSE. 133 becomes EID_FELLOW_RELATION_ACTIVE_CLOSE, on both the add and the remove. 552 becomes EID_GET_FELLOW_CLOSE. I use the existing constants instead of adding local consts on the page, because listeners elsewhere probably already refer to the same names. I still need to check that each constant's value matches the literal it replaces. A mismatch would quietly reroute an event, and the compiler would not catch it. EID_FELLOW_GET_CLOSE and EID_GET_FELLOW_CLOSE have confusingly similar names, so I'll be careful to keep 127 and 552 on the right sides. The comment in InitializePage still says "event 133". I'll probably leave it, or reword it to refer to the named event.

No behaviour should change, so tests only need to confirm that. Opening the page should still fire the open event, and disposing should fire the close event and unregister the relation-active listener. A disposed page should no longer react to that event.